When saving from this form fails, the transaction is rolled back and the form stays open, but the user is never told why. Both the invalid-operation error and any other exception are swallowed silently, so the save just appears to do nothing. Users need to see the error. The form's layout setup also looks incomplete for the panel that hosts the content.

In the save path, both catch blocks (InvalidOperationException and the general Exception) roll back sqlTrans, close sqlConn and set the form's DialogResult to None, which keeps the dialog open. They discard the exception without binding it, so nothing tells the user the save failed. I'll bind the exception in each block and, after the rollback and close, show its Message in an error MessageBox owned by this._form, with the form's Text as the caption. The existing cleanup order stays the same, so the UI only appears once the transaction and connection are dealt with. I'm keeping the two catch blocks separate rather than merging them, since that is the smaller change. A test should force a failure in each branch and check that the rollback happens, the dialog stays open and the message appears.

In the layout setup, the form gets ResumeLayout(false), but ultraPanel1 and its ClientArea do not. They are probably suspended earlier in the same method, which would leave that panel's layout suspended. I'll resume the ClientArea first, then the panel, then the form, so inner layouts resume before outer ones. The matching SuspendLayout calls still need a check.